The cursor-snapshot map on the start position is exposed under an opaque name, n9A8F. That makes the column layout code that passes it as deferred content to each column's child box hard to read. The property should have a descriptive name that matches what it holds.

In the column loop, each child LayoutBox gets the start position's cursor snapshots stored under DataKeys.DeferredContent. The value comes from start.n9A8F, an internal property returning a TagMap<int, List<LayoutBox.CursorSnapshot>>. It returns the same snapshots field as the getter just above it. The name n9A8F says nothing about what it holds, so anyone reading the layout code has to jump to the definition to learn that it is the snapshot map. I'll rename the property to Snapshots, which matches its backing field, and update this call site.

Behaviour doesn't change. The same map is stored under the same key, and the other SetData calls for extents, shifts and extent rows are left alone. I still need to search the project for any other uses of n9A8F so the rename compiles everywhere. No new test is needed beyond existing column-layout tests still passing, since nothing in the output should differ.